Calling the VFX helpers on the native side does not work today. GetVfxDuration on a GameObject, and the two GetMaxValue overloads for a particle MinMaxCurve and an AnimationCurve, have nothing to point them at the native methods, so they cannot reach the runtime. Effects code needs these to find how long a visual effect lasts, so the calls must reach the real native implementations.

The VFXUtility class declares three static readonly method-info pointers: one for GetVfxDuration taking a GameObject and returning a double, and one each for the two GetMaxValue overloads, taking a ParticleSystem MinMaxCurve and an AnimationCurve and returning a float. Nothing in the class ever assigns them, so they stay IntPtr.Zero. The wrapper methods, such as the GetVfxDuration extension, probably pass that zero pointer straight to the runtime invoke. Because the fields are static readonly, the only places to fill them are their field initializers or a static constructor. It should look up the class by assembly "RalroVel.dll", namespace "DraveNia.AnimXFX" and name "VFXUtility", run il2cpp_runtime_class_init on it, and then resolve each method through IL2CPP.GetIl2CppMethod with exact type-name strings. The nested particle type has to be written "UnityEngine.ParticleSystem/MinMaxCurve", with a slash. The two GetMaxValue lookups share a name, so the parameter string is the only thing that tells them apart. Filling the pointers lazily on each call is a possible alternative, but it would clash with the readonly fields and with how the other wrappers are written.

A test should register a native handler for the GetVfxDuration signature and call the extension on a new GameObject. It should check that the handler's return value, for example 1.5, comes back, and that the first argument passed is the GameObject's Pointer. The GetMaxValue overloads could get a similar check later.